Enumerating FTDI devices misbehaves when the driver reports errors. If fetching the device list fails, or a device cannot be opened, the code keeps going, querying COM ports on closed handles or iterating a missing list. It should skip failed devices and return cleanly instead.

Right now the enumeration routine calls ftdi.GetDeviceList and ignores the status it returns. It then walks the array, which may be unpopulated. Inside the loop, when opening a device fails, it closes the handle but falls through to GetCOMPort and the later queries on a handle that is not open. That probably yields garbage or error statuses that get treated as real data. The fix is to return the current info early when GetDeviceList is not FT_OK, and to continue to the next device after the failed-open close. I prefer this to checking status after every later call, because a failed open makes the rest of that iteration meaningless.

The port lookup iterates GetDeviceList() directly. If that can return null on failure, which is probably the case, the foreach throws. Falling back to an empty FT_DEVICE_INFO_NODE array gives "not found" instead. I still need to check what GetDeviceList returns on error. Tests should cover a list-fetch failure, one device that fails to open among good ones, and a null list reaching the lookup.